The till's sales export writes times in twelve-hour form with a Spanish-style "a.m."/"p.m." suffix, such as "02:30:15 p.m.". When the company imports that file, the times of the sales need to come out in twenty-four-hour form, so "02:30:15 p.m." becomes 14:30:15 and "09:10:05 a.m." becomes 09:10:05. Nothing pins this behaviour down today, so a regression in how sale hours are read could go unnoticed.

CompanyDatabaseTests covers a new company on an empty server: the database and its tables, the first admin user logging in, and catalog checks like the duplicate city and locality names. It says nothing about the files the company reads in. CustomizeTool.ObtenerListaVentasCSV reads the till's comma-separated sales file into a list of sales. Each row carries user, department, barcode, product, price, quantity, unit, total, two more amounts, the time, a receipt number, a date and a trailing figure. I want a test that locks down how the time field is turned into each sale's Hora.

The risky part is the suffix. "p.m." and "a.m." with dots are not what an invariant or en-US parse expects, and 12-hour values need the afternoon offset. So I pick one afternoon row and one morning row. The afternoon row proves the conversion happens at all. The morning row proves the reader leaves a.m. alone and keeps the leading zero. Noon and midnight are the obvious further edge cases, but I keep this test to the two rows and compare the resulting Hora strings exactly, in order. Whether ObtenerListaVentasCSV already behaves this way still needs a look when I run it.

The test writes the rows to a temporary file from Path.GetTempFileName, using \r\n line endings as the till would, and deletes the file in a finally block. Projecting to Hora needs System.Linq. I also widen the class summary so it mentions the files read in through CustomizeTool, not only the database setup. No database is needed for this test.